When the hero inherit effect reaches its final result screen, the panel looks wrong. The effect layer stays visible behind the result, and the hero portrait, rank frame and quality effect don't reflect the inherited hero. The star row also lights every slot for heroes with more than five stars, while only the tier's stars get effects. The final screen should show the hero's portrait, rank and quality, with stars that match the portrait view.

Right now ShowFinal switches on only m_objResult, the attribute panel and the star slots and effects. It never hides m_objEffect. It also never refreshes m_sprHero, m_sprRank or m_sprEffect from m_curHeroData.BaseData. If the m_taHero tween hasn't finished, it leaves the portrait mid-animation. So I'll hide the effect object first, set the head sprite from m_resCode, and set the rank icon and item effect from m_quality. I'll also disable m_taHero and snap its value to its `to` end, so the final frame is stable and doesn't depend on the tween's timing.

For the stars, the loop over 5 slots currently enables m_sprStar by m_curHeroData.Star but m_objStarEffect by starCount. Above five total stars, that means all five slots light up while fewer show effects. The comment says this is intentional, but it disagrees with ShowHeroPortrait, which I'll treat as the reference. Both should follow starCount. A test should check the star-slot count for a hero with more than five stars, and that m_objEffect is inactive once the final screen shows.